The medical-collection export dialog turns the selected product into a product value, but it still uses the old product identifiers (Dia_Lang, Tri_Ger, Current_SelfBuilt and so on). The product enumeration now describes the current vocabulary-trainer line instead. The selection needs to map to those current products so that the exported data names the right product and the dialog keeps building.

Today the getter switches on the product combo index. Index -1, a cleared selection, returns Current_SelfBuilt. Indexes 0 through 7 return Dia_Lang, Tri_Ger, Tri_Ita, Tri_Eng, Tri_FrS, Dia_Ger, Emotionen and ZukunftWirdMitDeutschsprachigenCds. Any other index calls gM.UnexpectedCase("") and also falls back to Current_SelfBuilt. cInstallInfo.nProduct now offers None, VocBu, VocEn, VocFr, VocIt, VocSp, VocLa_LKG, VocLa_VR and VocMultiple, and the old members are probably gone, so this switch has to follow. Other enums are being tidied in the same way, for example nVersion to V1/V4–V6, nForm.ConvertVT1 and nLocation.Personal/Common/Installed. I keep the same shape: -1 and the default both fall back to a "no product" value, which is now None, and the eight indexes map in order to VocBu through VocMultiple. That leaves the number of handled indexes unchanged. I don't add a lookup table, because the switch with its UnexpectedCase fallback already fits how the rest of the code handles combo indexes.

The mapping depends on the combo items being listed in that same order. Whatever fills the combo still needs a look so that its captions match VocBu…VocMultiple. The comments beside the switch still speak of the self-built product, so they need checking against the new fallback. A test should pin down that -1 gives None, that 0 through 7 give the eight Voc products in order, and that an index such as 8 reports an unexpected case and returns None.